The box constructors in Utility store bounds exactly as given. If a caller passes a maximum smaller than its minimum on any axis, the box keeps the reversed pair. Collision checks and anything else that reads MinX..MaxZ then work on an inverted box. Callers should be able to give the two corners in either order and get a correctly ordered box, as the shared collision box already handles. The object's own position should still not move to match the box.

Each bounds constructor (six Singles; Min/Max; Min/Max plus Style) calls Me.New() and then writes the six values one at a time onto the existing mobjBox through MinX, MinY, MinZ, MaxX, MaxY and MaxZ. Nothing compares a pair, so a MinX above MaxX is kept as is, and the doc comment says so. The CollisionBox3D constructor that takes six bounds probably orders each pair already. Copying field by field skips that, and it also repeats the same six assignments in three places.

I'll have each constructor build its box with New CollisionBox3D(...) from the given bounds instead of assigning properties. Ordering then lives in one place, the box class, and is not copied into this wrapper. I prefer this to adding swap logic here, which would drift from the box's own rules. It also avoids setting properties in a fixed order, where a Before/After change event could fire against a half-updated box. The Min/Max overloads keep their ArgumentNullException checks before the box is built. The Style overload still sets mobjBox.Style after building the box, and the Style-only constructor stays as it is.

Replacing mobjBox means the box made in the parameterless constructor is thrown away. I still need to check whether Me.New() attaches handlers or other state to that first box that the new one would lack. I also need to confirm that the CollisionBox3D constructor really swaps reversed pairs, because the new doc comment depends on it. Tests should check that the given bounds come back unchanged when already ordered, and that a reversed pair on one axis comes back swapped. They should also check that the position is unaffected and that Style is kept in the Style overload.